Several methods in the integration logic class use local variable names that say nothing about their contents: str, num1, str2, str1, path1, val1, path2, componentList1, componentList2, stringList, list, and a projectfiles that means different things in two methods. This makes the vault sync, the metadata file numbering and the temp-folder naming hard to follow and review. I want these locals renamed to describe what they hold, with no change to behaviour, logging output, metadata keys or vault calls. The code should be easier to maintain safely.

The methods in question work, but their locals read like placeholders. In the reservation check, str holds the current user name, and it may get a machine suffix in angle brackets before it is compared with ReservedByUser. In the metadata writer and reader, num1 and num are the file counter, and str2 and str1 are the "file_N" section names passed to SetMetadataProperty and GetMetadataProperty. GetTmpProjectFolder uses path1 and val1 for the candidate folder and its numeric suffix. RenameProjectToReadonlyName uses path2 for the new file name. The vault part-update method is the worst: componentList1, projectfiles, stringList, componentList2 and list hold the unlinked parts, the linked parts, the variable names, the parts whose properties changed, and the parts still to check out.

The main problem is in the vault code, where the generic names hide the data flow. projectfiles in the part-update method means "parts that already have a PlmId". In UpdateFilesInVault the same name means "files to check out". Someone reading CheckoutFiles, SetFilesVariables and CheckInFiles has to trace back each list to see that checkout gets the subset of changed parts not already reserved, while setting variables and check-in get every changed part. Names such as newParts, linkedParts, variableNames, changedParts and partsToCheckout put that distinction in the call sites themselves.

I am limiting this to renaming locals. I could also extract helpers, for example one shared function that formats the "file_{0}" section name for both the writer and the reader, or a small method for the suffix loop. That would change structure in code whose behaviour the existing comments describe exactly: the numbering has no gaps, the reader stops at the first missing CadFileName, and the _1, _2 folder suffixes. Keeping the control flow as it is means every comment stays accurate, and review comes down to checking that each rename is consistent. The format local in the reader stays, because its name already fits.

The edge cases are about consistency, not logic. Each renamed variable has to be replaced at every use inside its scope, including inside lambdas and string concatenation. That matters for the log message in the reservation check, which must still print the suffixed user name. In the reader, sectionName is reassigned inside the while loop, so both the first assignment and the one in the loop must use the new name. The fileNumber++ post-increment in the writer must stay a post-increment, so numbering still starts at file_1. None of the new names may clash with existing locals or parameters in the same method. For example, readonlyFileName sits next to extension and destFileName, and suffixNumber sits next to tmpPath.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signatures, metadata keys, property names or string literals change. I should still search the project for any of these names, in case reflection or a partial class depends on them, though with locals that is very unlikely.

Since behaviour should not change, the existing tests should pass unchanged. If coverage is thin, a few tests are worth adding as a guard. One should write metadata for a mix of linked and unlinked files, read it back, and confirm contiguous file_N sections and the restored PlmId and PlmFolderId values. Another should check that GetTmpProjectFolder returns the next unused _N suffix when the base folder exists. A third should check that the reservation comparison respects the machine suffix, both with and without angle brackets in ReservedByUser.